Relative links inside ePub content resolve to wrong resource paths. A link in a document at the package root picks up the document's own name as a folder, and the first folder of a deeper document loses its letter case. Resolved paths must match the real resource paths so links and images load.

The reader builds mBaseUri by prefixing the resource path with "ot-tmp-content://". It then resolves relative links against it and strips the first 17 characters of AbsoluteUri. With only two slashes, Uri parses the first segment of the resource path as the host, not as part of the path. So for a root-level file like "chapter1.xhtml", a link to "image.png" resolves under the host and comes back as "chapter1.xhtml/image.png". For a path like "OEBPS/text/a.xhtml", the host "OEBPS" is probably lowercased, and "../" cannot climb above it.

I'll use "ot-tmp-content:///" so the whole resource path becomes the URI path with an empty host. The prefix is then one character longer, so the Substring offset goes from 17 to 18. Both values have to change together, or every result gains a stray slash or loses a character. AbsoluteUri probably still percent-escapes characters such as spaces, and this change does not alter that. Tests should cover a root-level document linking to a sibling, a mixed-case top folder keeping its case, and a "../" link across folders.